The tests for the message notification and the Settings tab in the mobile test project carry job codes in their names and in the class summary: J35 through J41 and J43. These codes mean nothing to someone reading a test run or the file without the outside list they refer to, and they go stale whenever that list is renumbered. The tests should be named only for the behaviour they check, so each name reads as a plain sentence about the app. What the tests do must not change.

The class SettingsJobTests drives the app on the mock services, through the same start-up path Setup uses. Its summary says it covers a message notification "(J35)" and the Settings tab's jobs "(J36-J41, J43)". Every test method begins with one of those codes and then describes the behaviour. Examples are J35_a_tapped_message_notification_opens_the_messages_of_its_plan_after_the_pin, J40_the_pin_is_changed_once_both_entries_match_and_unlocks_the_next_start and J43_the_log_viewer_from_about_sets_the_level_and_exports_the_log. The part after the code already says everything about what is being checked. The prefix only ties the test to a numbering kept somewhere else.

That tie is the problem. A reader needs the outside list to make sense of "J38". The numbers can drift away from that list without anything failing. They also break up the sentence a test runner shows for each name. The gap at J42 also hints at an ordering nobody here can explain. So I remove the prefix and keep the rest of each name. I capitalise the first word so the name still reads as a sentence and still fits .NET method naming: A_tapped_message_notification..., Save_needs_both_usernames..., Two_factor_authentication_is_loaded_off_and_switched_on, Log_out_asks_first_and_leads_to_the_login_page, and so on.

I considered keeping the codes and moving them somewhere else, such as xUnit Trait attributes or comments. That would keep a cross-reference without cluttering the names. But the task is that the codes themselves mean nothing to readers, so moving them only hides the same thing. I drop them altogether. I also considered rewording the descriptive parts, and decided against it. They are accurate, and leaving them alone keeps this a pure rename that anyone can check by eye.

I have to watch for collisions. Removing prefixes could turn two methods into the same name. J35 has two tests, and after the strip they become A_tapped_message_notification_opens... and A_notification_of_another_type_leaves_the_landing_as_it_is. J36 has two, which become A_new_username_is_saved... and Save_needs_both_usernames.... All the stripped names stay distinct. The test bodies do not change: the RunInSettings scripts such as "tap Change username" and "type 1 newmember1", the Phone.Run calls with Phone.LogIn and Phone.CreatePin, and the assertions. The Fact attributes also stay as they are, so the set of tests that runs is the same.

Other places may use these names, and I still need to check them. Build scripts or CI filters might select tests by a "J3" pattern, and docs or other test classes might cite the method names. Other test files in the project probably use the same J-code convention. Those should get the same treatment so the convention doesn't survive in half the suite, and I'll look through them for the job-code prefix. The summary comment loses its parenthesised codes and otherwise reads the same.

Nothing new needs testing, because behaviour is untouched. The check is that the project still compiles and that the same number of tests is discovered and passes under the new names. A filter or report that named a J-coded test has to be updated, or it will quietly run nothing. I'll compare the discovered test count before and after the rename to catch that.